The limo test already runs with a real guest client connected, but it checks everything from the host's side only. It never confirms that the guest sees what the host sees: the departure countdown over its own limo, the round summary appearing at day's end, and that summary closing for the guest when the host holds Space to skip it. A skip that works only on the host would pass unnoticed. The test should prove the guest's process follows the host through the whole departure and skip.

Right now the test waits until the limo is enabled and then separately asserts that delayBeforeEvent is 1. The comment I'm adding says the plugin shortens the delay on its next tick, so enabled and shortened may not happen in the same frame and the separate assert can fire too early. I'll merge both into one guest.Until condition. After that the test walks everyone into the zone and forces the timer to DayDuration minus 0.1. It then checks that daySummaryUI is active and that it goes inactive after host.Press(Key.Space, 70, 2). All of those checks read the host's side and nothing else.

The guest runs as its own process, so the checks have to run there. Most of the other test classes do this with static helpers called by name through guest.Call or guest.CallUntil, and I'll do the same. GuestSummary returns daySummaryUI's activeSelf as a string. GuestCountdown reads the private countdownText TMP_Text on the guest's LimoZone through Traverse. CallUntil polls, which covers the network delay. I'll expect the countdown text to be "5" once everyone has walked in. I'll check the summary is "True" on the guest before the host skips, and "False" on the guest after the skip, so a skip that only reaches the host fails the test.

The host log assertion about the readied round-summary party (2 players) stays, and so does the back-limo check. The countdown check sits before the HasDayStarted wait. If the guest shows the summary late, polling handles it rather than a fixed number of frames.